The recipient-resolution code in the scanning notifications builds its "internal and external" flag value with a helper call, `RecipientFlags.Internal.Combine(RecipientFlags.External)`, repeated in many places. It also spells out `Meldanix.Types.UserGroup` and `Meldanix.Types.Role` in full. This is noisy and ties the code to that helper for something the language already does. I want these spots to use the ordinary flag combination and short type names. How recipients are chosen must not change: for groups, single users and roles, the same people should get internal and external delivery for every flag value.

Today, three methods resolve a notification recipient: the user-group path, `AddUserToRecipientsList` and `AddRoleMembersToRecipientsList`. Each one masks `recipient.Flags` down to the Internal and External bits and then compares the result against Internal, External, the pair of them, or None. Both the mask and the "both" comparisons come from `RecipientFlags.Internal.Combine(RecipientFlags.External)`. The group and role lookups also name `Meldanix.Types.UserGroup` and `Meldanix.Types.Role` with full qualification. That is three mask sites and six comparison sites, all going through one helper just to OR two enum members.

The need here is cleanliness and less dependence on that helper. Other code that changes alongside this is being tidied as well. The PDF utility, for example, gets a `using` alias to settle a `Document` ambiguity, so this may be part of a wider cleanup. Whether `Combine` itself is being retired elsewhere I would still need to check. I am not assuming it is. The plan is to replace each call with the plain bitwise OR of the two enum members, and to drop the `Meldanix.Types.` prefix from `UserGroup` and `Role`.

Operator precedence is the main thing to get right. For the mask, the cast must cover the whole OR, so it becomes `(long)(RecipientFlags.Internal | RecipientFlags.External)`. Without the parentheses, the cast would apply to Internal alone, and the expression would mix a `long` with an enum. In the comparisons, `==` binds tighter than `|`, so `recipientFlags == RecipientFlags.Internal | RecipientFlags.External` would parse as a bool ORed with an enum. Every "both" comparison therefore has to wrap the OR in parentheses. I prefer this to keeping the helper or adding a named "both" member to the enum. The OR is self-explanatory, it keeps the enum unchanged, and `Combine` was probably doing exactly this already. I should confirm that from its definition before relying on the results being identical.

For the short type names, the file has to bring `Meldanix.Types` into scope. I need to check that a `using Meldanix.Types;` is present, or add one. I also need to make sure nothing else in `Meldanix.Core.Scanning`, or its imports, defines a `UserGroup` or `Role` that the short name would bind to instead. That kind of clash is exactly what forced the `Document` alias in the PDF code.

The edge cases I must keep intact are in the delivery rules. For groups and single users, None counts as internal delivery, together with Internal and Internal|External. For roles, internal delivery happens only when the Internal bit is set, so None gives no internal delivery there. External delivery needs External or both in all three paths. Other bits in `Flags` must still be masked away first, so a value carrying extra bits reduces to one of the four cases. The null checks and warning messages for a missing group list, an invalid group id, a missing user and an invalid role are unaffected and stay as they are.

A test should cover each of the four reduced flag values (None, Internal, External, Internal|External) on each of the three paths. It should assert which users land in the internal list and which in the external list, including the role path where None adds nobody internally. It should also include a `Flags` value with extra high bits set, to show the mask still reduces it correctly. Finally, a user with a blank email address on an external recipient should take the same blank-address branch as before.